The WPF spreadsheet project no longer builds cleanly. In this file, some using directives bring in namespaces that the code does not need; across the project, these probably create ambiguous type names or point at namespaces that have moved. Some callers also start cell editing without a mouse position, or set the editing control without passing a control, and those calls do not compile against the current signatures. The project should build again, and these two members should accept such shorter calls, without changing how editing behaves. That unblocks the rest of the cleanup.

Today `SetEditingControl(int viewRow, int viewColumn, CellTypeBase cellType, FrameworkElement editingControl)` requires all four arguments. The body already opens with `if (editingControl != null)`, so a null control is a path it handles. `StartCellEditing(object parameter, Point? mousePos)` also requires its nullable point, even though a null `Point?` plainly means the edit was not started by a mouse. Call sites that pass three or one argument probably exist or are being brought in, and they fail to compile. The smallest fix that keeps behaviour the same is to give `editingControl` and `mousePos` a default of null. Passing null explicitly already had exactly this meaning.

I could add overloads instead. But that would double each entry point for no gain. Both methods are internal, so optional parameters cause no binary-compatibility concern. Defaults only change how callers compile, so every existing four-argument or two-argument call keeps working unchanged. `GetNewRowCellData` elsewhere gets the same treatment, with `create` defaulting to false.

The using block is the other half. `GrapeCity.Spreadsheet.DrawingObject`, `GrapeCity.Wpf.SpreadSheet.Fill`, `GrapeCity.Wpf.SpreadSheet.Style`, `GrapeCity.Wpf.SpreadSheet.Views.Drawing` and `GrapeCity.Wpf.SpreadSheet.Adorner` appear to be unneeded here. They likely drag in names that clash with types from `GrapeCity.Spreadsheet` or `System.Windows`. I'll drop them rather than add aliases, since nothing in this file should rely on them. I still need to confirm that by building, because a type this file does use might live in one of them. Other files hit the same clash from the opposite side and need targeted aliases instead: `ViewportType`, `HorizontalAlignment`/`VerticalAlignment`, `Point3D`, `Rect`, and `IFormatter`. `ResourceManagers` becomes a `using static`, and some `Drawing.*` usings go away. A few call sites also need updating for renamed named arguments: `criteria1`/`autoFilterOperator`/`criteria2` on `RangeFilterCommand`, and `RangeSortCommand` no longer takes `sortCellColor`. Some unused fields, such as the modeless-selection and table-resizing state, can be removed too.

For verification, the key check is that the solution compiles with no ambiguity errors. A behavioural test should pin down that `StartCellEditing(parameter)` behaves the same as passing an explicit null position. It should also pin down that `SetEditingControl` called without a control takes the same branch as passing null. Existing editing tests should pass unchanged.